The change-location dialog cannot be used when there is no current weather station. Assigning null to ActualWeatherStation throws straight away, and loading a chosen city reads the unit from the missing station. A user with no saved location should still be able to pick a country and city and load it without errors.

Today the ActualWeatherStation setter assumes a non-null value, and its comment says so. It dereferences the station to set SelectedCountry, then checks and writes the history by its Id. Load copies Unit from ActualWeatherStation into the new station, and its summary says the station must be set first. With null, the setter throws as soon as it reads the station's country, and Load would throw too.

I'll make both places null-tolerant instead of adding a separate entry point. The setter passes a null country through, so no country is selected and AvailableCities stays empty. It then returns before touching history, because there is no id to record. Load falls back to Units.Metric when there is no station, and I'll update both comments to match. I should probably check that SelectedCountry copes with null. A test should create the view model with a null station, confirm AvailableCities is empty, choose Romania and Arad, and check that LoadSelected succeeds, the selected station's city is Arad, and no alert is raised.